When a player signed in with VK or OK restarts the game, the startup sync loses their name and their friends who play on the server. It can also pay the referral bonus a second time. A restart should keep the server's profile, friends and referral state intact.

Today `Sync()` always calls `PlatformCurrent.Sync`, even for an account that is already synchronized. As I read the comment I'm adding, the sync sends the referral flag from memory. At boot the device's saved copy hasn't been loaded yet and no sign-in has run, so the sync sends no name, no app friends, and a referral flag that has not been set. The server then overwrites what it had. The fix has two parts. First, load the local copy through `UserData.instance.LoadFromSave()` when `HasLocalCopy()` is true. Second, if the `isSynchronized` setting is "true", go through `PlatformCurrent.SignIn`. That path logs in on the session the SDK keeps, fetches the profile and friends, then syncs. Guests keep the plain sync. I prefer this to patching the payload, because the sign-in already gathers the name and friends.

The sign-in's profile step (VKSDK/OKSDK.GetMe) sets `saveBlock`, so I need to clear it in `ShowStart`. Otherwise saving on pause stays blocked. The test boot also needs changes: it must reset the names and `VKSDK.isInit` like the rest of per-process state. The social tests must clear `appFriendsForSync`. One test should sign in on VK, take the bonus, and reboot. It then checks that FirstName, AppFriends and PromptReferalLevel survive and that the bonus is not active again. The same test should repeat the reboot for OK.